The social tests and a second test class each carry a private copy of the same helper that launches the stub game server. The two copies differ only in the player name they pass. Duplicated launch logic drifts easily and must be fixed twice. The test suites should share one server-launch routine that takes the player name as a parameter.

Right now SocialTests.StartServer climbs from AppContext.BaseDirectory until it finds Game.sln. It takes the build config from the name of the base directory's parent and runs "dotnet" on stubs/GameServer/bin/<config>/net10.0/GameServer.dll with port "0" and the name "Tester". It reads the first stdout line and parses the port after the last ':'. Then it drains the rest of stdout on a background task so the pipe never blocks. The other test class has the identical body except that it passes "Racer". The only real variation is that name, so it becomes a parameter.

I'll delete both private copies. Each call site will use a shared NetworkTests.StartServer(name, out port) and keep its own name, so each server still starts the same way. I still need to confirm that NetworkTests exposes a static, non-private method with that signature and the same body. The tests should keep starting the server and connecting on the parsed port exactly as before. The best check is that the social test and the racer test both still pass with their own names.